The sprite and image tests repeat themselves. Two tests, one for a limb's GetImage and one for classRotatedImages, each carry the same nested loop. It checks that pictures N through 4N-1 are the first N pictures turned by one, two and three quarter turns. The limb-hinging test also works out each limb's offset from the Body by hand, several times over. It reads the colour at each limb's drawn position with three near-identical lines. I want these checks written once and reused, so the tests read as statements of intent. A future fix to the quarter-turn check should then land in one place. Coverage and assertions must stay exactly as they are.

Today two test classes carry a copy of the same block. There is a RotateFlipType array of Rotate270FlipNone, Rotate180FlipNone and Rotate90FlipNone. A loop over i below the count runs inside a loop over quadrants 1 to 3. For each pair it copies picture i, rotates the copy by the quadrant's turn, and compares it with picture quadrant*N+i through MathAndTreeTests.AssertSamePixels. In the sprite tests N is the class constant and pictures come from cArm.GetImage(i, 0). In the quad-tree test the count is 2 and pictures come from cImages.Images[i]. The only real differences are where the pictures come from and the count, so the shared shape is begging to be factored out.

I'll put the helper next to AssertSamePixels in MathAndTreeTests, since that is already the shared assertion home both test classes reach into. It's internal static. It takes a Func<int, Bitmap> and n, so each caller passes a lambda for its own picture source. A lambda fits better than passing a list, because GetImage is a method, not a collection. The helper keeps the same order of turns, the same bounds and the same copy-before-RotateFlip step. That step matters: rotating the returned bitmap in place would corrupt a cached image. The Assert.Same checks that follow in each test stay in the tests, because they are specific to each API's angle lookup.

In the hinging test, the body-relative offset is computed the same way four times. Each time it takes Position of "Body" and of the limb, then subtracts X and Y. I'll add a private static FromBody(cData, strLimb) beside Position in the sprite test class and return a Point, so the Assert.Equal calls compare Points directly. After each redraw the old code re-read ptBody and ptHand. FromBody reads positions fresh on every call, so it naturally picks up the latest Draw's data without any stale locals. That's a tidy-up, not a correctness gain, since the old code already re-read them.

The three pixel-colour asserts become a loop over a small dictionary mapping "Body" to Blue, "Arm" to Red and "Hand" to Green. Each entry looks up Position for the name and compares GetPixel's ARGB. Position is called twice per entry, for X and Y, which is cheap and avoids another local. The bitmap-size assert stays as is.

Edge cases are few. The helper must compare the same index pairs as before, quadrant*n+i for quadrants 1 to 3 and i below n, or the tests quietly weaken. The sprite test needs Dictionary/KeyValuePair in scope. Those are probably already available through the System and System.Collections.Generic usings or implicit usings, but I should confirm it compiles. The shared helper will also need System.Drawing and System in MathAndTreeTests, which it likely already has for AssertSamePixels.

No production code changes, so the check is simply that every test still passes and still asserts the same things. Both quarter-turn tests should still catch a picture turned the wrong way. The hinge test should still pin the offsets (10, 8) and (10, 19), the 25 by 29 size, (29, 0) after the quarter turn, and (20, 38) at double size.